In the image rotation helper, two local variables are named startX and startY, yet they hold aspect-ratio scale factors that are passed to ScaleCTM. The names suggest starting coordinates and mislead anyone reading or maintaining the rotation math. Rename them so the code says what these values are. Behaviour stays exactly the same.

The routine builds a rect whose width and height are the image's swapped dimensions. It translates and flips the context, rotates by the given radians, and translates by m30, m31. It then calls ScaleCTM with two ratios, height over width and width over height, before drawing the image into a rect of the swapped size. Those ratios are scale factors for the X and Y axes. Calling them startX and startY reads like an origin point, which is confusing next to the translation steps that really do move the origin.

I'm renaming them to scaleX and scaleY, which match the ScaleCTM call they feed. This is a pure rename: the values, the order of the transforms, and the drawing are untouched, so the rotated output should be pixel-identical. The variables are locals used only in the scale call, so nothing outside this method has to change. A test would only need to confirm the rotated image's size and orientation are the same as before.